The ATM UHF module code still uses the old upper-case, prefix-heavy result and action names, such as RFID_RESULT_CMD_INVALID_PARAM, RFID_RESULT_CMD_INVALID_RESPONSE_PARAM, RFID_RESULT_CMD_INVALID_RESPONSE_INDEX, RFID_ERROR_UNSUPPORTED_FUNCTIONS, RFID_ACTION_TYPE_STOP and RFID_ACTION_TYPE_READ. The rest of the library is moving to the short CamelCase names, for example InvalidParameter, NotSupported and NoError. This file should use the same vocabulary so that it keeps building against the renamed result and action types and reads the same as its neighbours. Its behaviour must not change: the same failures return or throw the same kinds of codes, and the same messages are logged.

This module class reports failures through ResultCode in two ways. When input checks fail in writeMemory, the second memory command that shares its word packing, and kill, the method logs an error and returns RFID_RESULT_CMD_INVALID_PARAM. When a getter cannot parse a response, the catch block logs and throws an ATException carrying RFID_RESULT_CMD_INVALID_RESPONSE_PARAM. The getters that do this are getPowerGainRange, the getMask6c* family and getEpcMask. The getMask6c* getters also compare the echoed index in the first field against the requested index and throw RFID_RESULT_CMD_INVALID_RESPONSE_INDEX when they differ. getTagReportTime, setTagReportTime, getTidReadLength and setTidReadLength all throw RFID_ERROR_UNSUPPORTED_FUNCTIONS without sending anything. The event parser starts with ActionType.RFID_ACTION_TYPE_STOP and collects trailing data fields only when the action is RFID_ACTION_TYPE_READ.

The enums themselves are being renamed to CamelCase members across the library. The companion sources already use ResultCode.NoError, InvalidParameter and NotSupported, and ActionState values like Stop and ReadMemory6c. Once the old members go away, every reference here stops compiling, so this file has to be brought along. The mapping is one-to-one. INVALID_PARAM becomes InvalidParameter, INVALID_RESPONSE_PARAM becomes InvalidResponseData, INVALID_RESPONSE_INDEX becomes InvalidResponseIndex, and UNSUPPORTED_FUNCTIONS becomes NotSupported. On ActionType, RFID_ACTION_TYPE_STOP becomes Stop and RFID_ACTION_TYPE_READ becomes ReadMemory. I only swap names. I don't touch control flow, log format strings or the order of checks. That keeps this a pure rename and keeps behaviour reviewable by inspection.

One quirk I'm leaving alone. In the getMask6c* getters, the index-mismatch ATException is thrown inside the try, so the generic catch probably swallows it and rethrows it as the response-data code. That means callers likely never see InvalidResponseIndex from these methods. The existing comment already notes that the catch's exception is what callers see. Changing that would alter the public behaviour, so it is out of scope here. I also keep getMask6cPattern passing the enum itself rather than calling toString() into its log, as it does today. Fixing that is unrelated to the rename.

I could add obsolete aliases on the enums so old names still compile. The other files are switching outright, though, and two sets of names for the same value would let the old spelling creep back in. A direct rename across all users is cleaner.

Other work comes with this. Every other reference to the old ResultCode and ActionType names across the project needs the same treatment. The mapping needs a careful look at the enum definitions too. ActionType.ReadMemory has to be the value the event parser actually receives for a read, and InvalidResponseData must keep the meaning the old response-param code had. If the underlying numeric values changed as well, then anything that casts codes to integers, or compares them with raw numbers received from the device, would need a check. `ResultCode code = 0` in the event handler is one such spot, and I should confirm that zero is still the no-error value.

For tests, I'd pin down the following:
- An empty or invalid argument to writeMemory and kill returns InvalidParameter.
- A malformed response to getPowerGainRange or any getMask6c* getter throws ATException with InvalidResponseData.
- Both tag report time accessors and both TID read length accessors throw NotSupported.
- A read event with trailing fields "1234" and "ABCD" concatenates them into "1234ABCD", while a non-read event ignores trailing fields.